The special-attack script is harder to read than it needs to be. Every time it moves the scythe or the player, it first stores the new coordinate in a throwaway float and then copies that float into a Vector3 it has just read. Tidy this so each update reads in one step, without changing how the scythe animates or how the player moves during the special.

Right now each positional update in SpecialScript follows the same three-step pattern. It computes a float such as scytheY, newX or newZ from the current transform. It copies the transform's position into a local Vector3. Then it assigns the float to one component and writes the vector back. The scythe lowering after Timer passes 4.5 works this way, with a Lerp toward -0.06295667f at rate Time.deltaTime * 10. So does the idle branch's Lerp toward -0.8f at Time.deltaTime * 5, and so does the per-axis movement driven by the Horizontal and Vertical raw input. The temporary floats add noise and nothing else. The special-meter script has the same pattern in its bar-scaling code and is being cleaned up the same way.

I'll fold each temporary into the component assignment. For the scythe, the Lerp goes straight into scythePosition.y. For movement, I'll use += on movedX.x and movedZ.z, which reads the copied vector's own component. That equals the old read from transform.position, because the copy was taken just before. I'm keeping the separate X then Z writes rather than merging them into one vector. Merging is behaviour-neutral too, but it goes further than this tidy-up. Vector3 is a struct, so the copy, modify and write-back steps have to stay. Nothing observable should change, so a check only needs to confirm the scythe's resting heights and the movement per frame match what they were before.